The chain-of-command and pre/post event plumbing in the SMRIF classes is hard to read and review. One local is called `stackClone` even though it is never a copy, so readers can't tell whether advancing to the next chain method changes shared state. The `XppPrePostArgs` variable has a different misleading name in each class (`prePostPropertyAccessor`, `__eventContract`). The return holder in `run` has a long, opaque name. I want clear, consistent names across these classes, with no change in behaviour, so that people working on the integration can follow the flow and trust what each variable holds.

Right now the chain walker in this class reads `var stackClone = stackInfo;` and then pops from and pushes onto `stackClone` before calling the next method with the copied argument. The name says "clone", but the line is a plain assignment. If `stackInfo` is a reference type, which the pop/push usage suggests, then `stackClone` is just another handle on the same stack, and the pop/push moves the shared index forward to `nextIndex + 1`. I still need to confirm the declared type of `stackInfo`. If it were a value type, dropping the alias would change behaviour, and this would no longer be a rename. Assuming it is the reference stack the surrounding code implies, the alias does nothing except suggest a copy. That is exactly the wrong idea for someone trying to work out how the index is carried from one link in the chain to the next.

The cleanest fix is to drop the alias and call `Pop` and `Push` on `stackInfo` directly, so the code shows plainly that it mutates the shared stack. I considered making the name honest instead, for example `stackRef`, but a second name for the same object adds nothing. Making a real copy would change the semantics of chain progression, which I don't want. The same pattern shows up in the service's chain helper with `typeIndex`, so I'll change it there too and keep the two consistent.

In `generateCore` the `XppPrePostArgs` local is called `prePostPropertyAccessor`, though it has nothing to do with property access. It carries the `_message` argument into the pre handler and, on the post side, the argument, the called-when flag and the return value. I'll rename it to `prePostArgs` to match its type. The service's `processCore` uses the same misleading name, and the queue-cleanup service calls it `__eventContract`. I'll give all three the same name so the pre/post pattern reads the same everywhere. Beyond the renames the bodies stay as they are. The pre handler still runs only when `generatePreHandler` is non-null. The post handler still runs only when `generatePostHandler` is non-null, and `RetVal` is still taken back from `getReturnValue()`. In `run`, the return holder has a long name whose meaning is unclear, and I'll call it `result`. The `isAsync` branching, the trace enter call in the `try` and the exit call in the `finally`, and returning `contract` all stay the same.

One edge case worth stating: `prePostArgs` is only created when at least one handler exists. It is used in the post block only when `generatePostHandler` is non-null, and in that case the outer condition already created it. That holds before and after the rename, so I'm not touching it. Other SMRIF classes probably use the same naming, and they are worth a pass for consistency.

Since nothing should change in behaviour, the tests should pin down the chain and event flow rather than the names. A chain-of-command extension on `generate` or `process` should run exactly once and in order, which shows the stack index still advances correctly without the alias. A pre handler that replaces `_message` should have its value seen by the core. A post handler that replaces the return value should have it returned to the caller.